The UI tests each carry their own private helper for selecting a grid row, and the copies don't agree. The master-form tests set the current cell and also raise the grid's cell-click handling. The stock and purchase-order tests only move the current cell, and one of them always picks column 0 even when it may be hidden. Forms that react to a row click can therefore behave differently depending on which test drives them. I want one shared way to click a grid row that every UI test uses and that behaves like a real user click.

Right now MasterTests has a private SelectRow. It sets the grid's CurrentCell to the first visible column of the given row and then calls DataGridView's non-public OnCellClick through reflection, so handlers wired to CellClick run just as they would after a real mouse click. StockTests and POTests each have their own private ClickRow that only sets CurrentCell. The POTests version always uses Cells(0), which would throw if that column is hidden. The StockTests version at least looks for the first visible column. So any form that fills its fields from a CellClick handler and is tested through these two classes never sees the click. That isn't a real click, and it probably hides bugs.

The MasterTests helper is the most faithful of the three, so I'll move it into the shared base class OnCatalog as a protected shared ClickRow, next to the existing Column helpers. All three test classes already inherit from OnCatalog, so the private copies can go. I'm choosing the name ClickRow over SelectRow because the helper really does simulate a click, and two of the three copies already use that name. The calls in GroupMasterRoundTrip, the user-master test and the vendor-master test become ClickRow.

One risk is that the stock and PO tests now trigger CellClick where they didn't before. If those forms have CellClick handlers that open dialogs or change state, their tests could start behaving differently. I still need to check frmPOEnquiry and the stock form for CellClick handlers and rerun those tests. Another point is that the helper passes column 0 in the event args even when the first visible column has a different index. I'm keeping that as it is, and it's probably harmless as long as the handlers only read RowIndex. The reflection lookup on OnCellClick depends on the WinForms method keeping its signature, which is acceptable in test code.

The existing assertions already pin down the master behaviour. After ClickRow(F.DGV, 2), F.UserLevel.Text equals "MANAGER", and the vendor entry form shows "Ipoh" after the row is clicked. Those only pass if CellClick really fires, so they guard the moved helper. For the stock and PO tests, the existing flows should keep passing with the fuller click. If any of them now fail, that points to a real difference in how those forms react to a click.